In the stocktake data-entry window, the items grid does not react when the view model needs it to. After a load, no row is selected, so the user has to click before working. When the view model changes the item list, the grid keeps showing stale values. The grid should select the first row when asked and redraw its items on request.

Right now ReceiveMessage handles only one case for messages from its own DataContext. Any notification starting with "This¬" has its prefix stripped and is rebroadcast through SUtilities.Broadcast. Nothing lets the view model ask the view to act on gridItems itself. Selecting a row and refreshing the grid are purely view-side work, so the view model needs to send a notification and let the window carry it out.

I'll add "This¬PickFirst" as a case that sets SelectedIndex to 0 only when the grid has items, so an empty list doesn't cause a problem. I'll also add "DataEntryItemsRepaint", which commits any pending row edit before calling Items.Refresh. A refresh while a cell is still being edited would probably throw or lose the edit. The PickFirst check has to come before the general "This¬" branch, or PickFirst would get rebroadcast instead of handled here. The view model still needs a look to see that it sends these exact strings. A test should confirm that PickFirst selects row 0 and does nothing on an empty grid, and that a repaint keeps an in-progress edit.